Job tests depend on random numbers, but only the fighter test seeds the generator, so the other tests can behave differently between runs. The shaman's label timing is part of this. The test setup should seed randomness for every test. The shaman test should also hand the calming command to the engine the same way other player input reaches it, so outcomes are repeatable.

Right now `UnityEngine.Random.seed = 1` is set only inside `FightersLoseEachOthersStrengthUntilOneDies`, after `Start(1)`. Every other test runs with whatever random state is left over, so anything in the jobs that draws from `Random` can shift from run to run. The shaman test is probably one of these, since it waits a set number of frames for the label to change to "YOLO". I'll put the seed in the shared start routine, right after the first `Engine.Frame()` and before the logs are cleared. Then every test starts from the same state, and the one-off line in the fighter test can go.

With a fixed seed the shaman reaches "YOLO" at a set point. The second wait drops from 60 frames to 50. I'm inferring that the seeded timing fits within 50 frames, and this still needs checking against the shaman's actual timing under seed 1. In the same test, `Example.Play("shamans keep calm")` becomes the test's `Send` helper, so the command goes through the normal input path. I should confirm `Send` exists and handles that phrase. The tests should pin the label order "?", then "YOLO" after 110 frames, then "?" again once the calming command is sent.